The PDF quotation generator is hard to read and maintain because several names are misspelled or say nothing about what they hold. The centred content font is spelled "Ceneer", the export data parameter is spelled "Exprot", the column header labels live in a field called just "list", product rows are "_Modes", the running subtotal is "dPrice", and a readable texture copy is "readableText". I would like these names to say plainly what they hold. The generated PDF must come out exactly the same. Nothing about layout, content, fonts or the public Open method's behaviour should change.

The class builds a quotation PDF in Open: a title from the company name, a two-column block of company and client details, and a nine-column table. The table has one heading row per product group, the header labels repeated under each group, one row per product with an optional picture, a subtotal row, and a closing row holding notes, bank accounts and the totals. The logic is fine. The trouble is that the names fight the reader. cellCeneerFont is a typo of "center" and is used in almost every paragraph. ExprotDataSource is a typo of "export". The field list holds the localized header labels that set both the column count and the repeated header row. _Modes is the list of TempNode rows for one group. dPrice is not a price but the group subtotal, the sum of Price × Number.

I plan a pure rename and nothing else. The names become cellCenterFont, exportData, headerLabels, rows, subtotal and readableTexture. I am not restructuring Open, pulling out helpers, or fixing the things the comments already warn about, such as double.Parse following the current culture or an empty group key throwing in Remove. Mixing those in would make the change hard to review and would put the "identical output" promise at risk. Those are separate pieces of work.

Scope decides where I need care. cellCenterFont, headerLabels and the renamed locals are private to the class or local to a method, so only this file references them. cellCenterFont is assigned in Open and read in Open, SetBottomInfo and AddCell, so every use must move together or the build breaks. headerLabels is set in the constructor and used for the PdfPTable column count and the header loop. I will also update the comment that ties the widths array to the column count so it names headerLabels. The comment stays true: the nine widths must match the label count.

The one rename that can reach outside the class is the parameter of the public Open method. Positional callers are unaffected. A caller that passes the argument by name, ExprotDataSource:, would stop compiling. I still need to search the project for named-argument uses of Open. Probably there are none, but that is what needs checking, not assuming. iconTexture and the Instance property keep their names, so no serialized Unity field or external reference changes.

Edge cases are only about behaviour staying put. The null check on the export data still sits where it was, after the title and people block have already read companyName, so that ordering is unchanged. The subtotal still starts at zero for each group and is formatted with default double formatting. The picture column still gets an empty cell when the row has no texture, so every row keeps nine cells. The readable-texture helper still blits, reads pixels, applies, restores the active render texture and releases the temporary one.

Since the output should not change, the useful test is a regression comparison. Export a fixed ExportData before and after: at least two product groups, rows with and without textures, non-empty notes and banks, and a deposit percent such as 30. Check that the extracted text matches, including group headings with their last character dropped, the repeated header labels, each subtotal, and a balance of 70%. A compile across the project, with the named-argument search done, confirms the public signature change broke no caller.